Two spots in this form use variable names that hide what they hold. The handler that opens the clock dialog names it `pingfenfrm`, which has nothing to do with setting a clock. The loop that refreshes point values uses `mystring2`, `mystring3` and `mystring3int` for a point's name and value type. Please rename these so the code reads for what it does. Behaviour, including the dialog flow and the values written back to the table, must stay exactly as it is.

The clock handler builds a `FrmSetClock` with `m_curmathdt`, hands it `m_pointlib`, shows it modally, copies `m_curdt` back only when `m_bsetnewdt` is true, and then disposes it. The local holding it is called `pingfenfrm`, which is unclear and misleading next to a clock dialog, so I rename it `clockfrm` and change nothing else. In the refresh loop each row of the "pointdata" table gives a "valuename" and a "valuetype". The type is read as a string, kept in `mystring3`, converted with `System.Convert.ToInt32` into `mystring3int`, and compared to 0 to decide whether `POgs_getrealnew` runs with the name, -1 and `recvfloat` by reference. I name these `valuename` and `valuetype`. The middle string exists only to feed the conversion, so I fold it into one expression instead of keeping a third name.

The edge cases are unchanged. An empty or non-numeric "valuetype" still throws from `ToInt32` at the same point, and rows whose type is not 0 still get "0" written to "valuefloat", because `recvfloat` starts at 0. All of these are locals in one method each, so nothing else in the file has to change, but I still need to make sure no other code in the same scopes uses the new names. There is no behaviour to pin down beyond a build and a quick manual check that the dialog and the value refresh work as before.